Across the scheduling components, the "invalid value" error returned from SetDataValue is built with the bare number 28011, written as 28011 in some places and 28011L in others. Nearby failures use other raw numbers such as 2031, 2032 and 2033. Callers that check these codes have to know the magic numbers. We want every such error to go through named result codes, so the codes are readable, consistent and easy to look up.

In this component's SetDataValue, three typed branches handle a value of the wrong type the same way. Two of them sit just before the POOLEQKEY and POOLKEY cases. Each builds a Result with the literal 28011, severity Error, and the localized "Component_ErrorInvalidValue" message, passing the property name, typeof(Int32).ToString(), and the value. The number itself is the only thing I want to touch. Sibling components use the same code as 28011L or 28011, and some transaction rollbacks use 2031L, 2032L and 2033L, so the meaning is spread across literals.

I'll use the ResultCode enum members (ComponentInvalidValue here) cast to long, because the Result constructor receives a long and some other files pass 28011L. I want the substitution to be mechanical, so the message key, its arguments and the severity stay exactly as they are. One thing I need to confirm is that ResultCode.ComponentInvalidValue really equals 28011. If it doesn't, callers comparing against the number would break. A test should set a non-int value on these keys and assert that the code is 28011 and the message is unchanged. Other files in the namespace need the same sweep.